The property accessors in the PlayFab server-model interop wrappers use meaningless one-letter locals. In getters, `a` holds the computed address of a field inside the native object. In setters, `a` holds the native object pointer itself. Other model classes use `b` for the same field address. Because the same name means different things from one accessor to the next, the pointer arithmetic and the write-barrier calls are hard to check at a glance. I want the locals in these accessors named after what they hold, and named the same way across the model files. Behaviour must not change.

Every property on this request model follows the same pattern. The getter takes the native pointer of `this` through `Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset`, and stores the result in a local called `a`. What it does next depends on the field type. For the `Nullable<bool>` CreateAccount field, it boxes that address with `il2cpp_value_box`. For InfoRequestParameters, it dereferences the address to get an object pointer. For Sandbox and XboxId, it dereferences and passes the result to `Il2CppStringToManaged`.

The setters reuse the name `a`, but there it is the object pointer itself, and the field address is built inline inside the `il2cpp_gc_wbarrier_set_field` call. So one name means "field address" in a getter and "object base" in the setter a few lines below. That is the whole problem. No behaviour is wrong, but a reader checking `(byte*)a + offset` has to work out each time which `a` this is. A mix-up there, such as adding the offset twice or passing the field address as the barrier's object argument, would be easy to miss in review.

I'll use two names that describe roles rather than positions. `fieldPtr` is the address of the field slot inside the native object. `thisPtr` is the native pointer of the wrapped instance. With those names, the setter reads naturally: the barrier gets the owning object, then `thisPtr` plus the offset, then the value.

I considered folding the repeated offset arithmetic into a shared helper. I'm not doing that here. Every accessor computes the offset on each access, and keeping each accessor self-contained keeps the renaming mechanical and easy to verify. Introducing a helper across many model files would be a larger structural change than the goal calls for.

The same pattern repeats in the sibling model classes in this namespace. The ones I'm touching alongside this file use `a`, and the user-info classes use `b` for the field address. Those get the same two names so a reader sees one convention everywhere. The local `intPtr`, which holds the dereferenced object pointer in the InfoRequestParameters getter, already describes its contents reasonably, so I'm leaving it alone. I'll also keep the existing comments, which cover the per-read copy of boxed values, the fresh wrapper on each read, and why the write barrier is needed. They still match the code after the rename. There may be more generated models with the old names, and those still need a look.

The edge cases are all behavioural, and none of them should move. A zero native pointer still gives null for object fields. Null-checking of `this` still happens through `Il2CppObjectBaseToPtrNotNull`. Setters that store a reference still go through the write barrier, not a raw store. Since only local names change, no test should behave differently. A useful check still pins this down: for each touched property, a round trip of set then get should return equal strings, the same boolean value, and the same underlying native object. Reading an unset object field should still give null. The build compiling cleanly is the other part of confirming that no stray `a` or `b` reference is left behind.